The test helper that answers modal windows in the UI tests can hang the whole test run or hide why a test went wrong. Suppose an answer does not close its window, for example a button click that leaves a file dialog open. The modal loop then never returns, and the test blocks forever. If an answer throws inside the posted callback, the exception escapes on the UI thread instead of failing the test clearly. Wanted: a stuck or failing answer ends the test within a few seconds, with a message that names the window and what the windows said.

Right now ModalAnswerer polls Application.OpenForms on a WinForms timer. The first time it sees a visible modal form, it records that form in a HashSet named handled and notes the form's message (msgbox_text) or title in Seen. It then posts the next answer to the form with BeginInvoke. After that the form is never looked at again. If the answer doesn't close the form, nothing does. A file dialog that stays on the wrong folder, or a click that lands on the wrong button, leaves the modal loop running, and the test method never gets control back. If the Action<Form> throws, or Click throws, the exception comes out of a BeginInvoke callback with nothing there to tie it to the test that is running.

I'll replace the set with a dictionary from form to the time I answered it. On every later tick, an already-answered form that is still modal and visible is checked against a fixed patience of five seconds. Once that time has passed, I record a failure message and set DialogResult to Cancel so the modal loop unwinds. The message names the form's Text and joins everything in Seen, so the report shows the whole run of dialogs. The answer callback gets a try/catch: on an exception it records the failure with the exception text and cancels the box. Only the first failure is kept, so a later cascade doesn't overwrite the root cause.

I can't throw from the timer tick or from the callback, because that would land on the message loop and not in the test. So the failure is stored in a field and thrown as an XunitException from Dispose. The using block in each test then fails at its end, after the window has been closed and the call has returned. The patience check uses DateTime.Now, which is coarse but good enough for a five-second limit. One edge case: forms that close normally simply stay in the dictionary. Forms that are cancelled because of a timeout are still reported, even if the test would otherwise pass.

This probably goes with the file-dialog answer in the encoding tests, which now changes directory explicitly. A stale folder there is exactly the kind of stuck window this guards against. A test should pin down two cases. An answer that leaves its window open ends within the patience time, with a failure naming the window. An answer that throws fails the test on Dispose and still closes the window.